The pager control loads pages on a worker thread. If the user changes page or page size while a load is running, a slower earlier load can finish last and overwrite the grid, the total and the labels with stale data. A failed load also updates the UI from the worker thread. Only the load matching the current page and size should update the display.

Right now the worker calls LoadData with PageIndex and PageSize, reading the live properties at call time. It then marshals a closure to the UI thread through this.Invoke, and that closure unconditionally sets BindingSource.DataSource, TotalRecords and calls DisplayButtonAndDesc. When several loads are in flight, whichever finishes last wins, even if it was requested for an older page. The catch block is worse: it clears BindingSource and resets TotalRecords directly on the worker thread, touching controls off the UI thread.

I will capture pageIndex and pageSize into locals before calling LoadData and pass those. In the UI closure I will compare them against the current PageIndex and PageSize and return early if either differs. A newer request then owns the display. I considered cancelling the earlier load, but LoadData is a plain delegate with no cancellation, so discarding stale results is simpler. The failure path gets the same check and moves inside this.Invoke, so an old failure cannot blank a newer page. It still shows HandleUIException.

One edge case: if the user leaves and then returns to the same page and size, a stale result matches and is accepted. That is harmless because it holds the same page's data. A test should fire two loads for different pages, finish the first one last, and check that the grid keeps the second page's data. It should also check that a stale failure leaves TotalRecords untouched.